The service-call wrapper in LandaNix has some leftover clutter that makes it harder to read than it should be. The two-argument PostJson passes a bare 40000 as its timeout, and the doc comments repeat that number, so the wrapper's timeout can drift from the HTTP helper's own default without anyone noticing. The GetResponse, PostResponse and PostJson helpers each copy the HTTP result into a second variable for no reason. The logout path builds an empty string only to pass it straight on. I want this tidied up with no change in behaviour.

Today the two-argument PostJson calls the three-argument overload with a literal 40000. The Login doc comment and the comment on the timeout overload both say 40000 too. What I actually mean is "the helper's default timeout". I want to pass HttpClientHelper.DefaultTimeout instead and point both comments at that name, so the wrapper follows the helper when the helper changes. I still need to check that this member exists on HttpClientHelper and that it equals 40000. If it holds any other value, this stops being a pure tidy-up and changes how long every JSON post waits, which is not what I'm after.

The three generic helpers repeat one pattern. Each fetches into `model`, declares an unassigned `baseModel`, and inside the non-null branch copies `model` into it before calling CheckNewVersion and CheckUser. I'll assign the HttpClientHelper result straight to `baseModel` and test that for null. The non-null path then behaves as before. The part to be careful with is the else branch, which I'm not touching and which probably assigns a fallback model. With `baseModel` now starting out as the null result, that reassignment still compiles and still yields the same value. But I need to re-read each else branch and confirm none of them reads `model`, since that name goes away.

In the logout handling, inside the Interlocked.CompareExchange guard on Launcher.HasLogout, a local `reason` is set to "" and passed to Launcher.ShowMessage. I'll pass "" directly. The guard, the single-shot flag, and the visibility-checked sign-out callback that follow stay exactly as they are.

Other files get the same treatment: clearer local names in the login window and updater, char.MaxValue in place of 65535, a simplified hidden-window check, and some field and loop-variable renames. Nothing there depends on the names I'm removing here. For testing, the important things to pin are these. A null response from GetResponse, PostResponse or PostJson should still produce the same fallback result as before. A non-null response should still route its Code and Msg through CheckNewVersion and CheckUser. The two-argument PostJson should hand HttpClientHelper the same timeout value it did before. A second logout trigger should still show no message.